The hierarchical grid stores its per-level indentation widths in a field whose name misspells "indent" as "ident", while the comment above it talks about indents. This makes the name misleading and hard to find when searching for indent logic. The name should read correctly, with indentation behaving exactly as it does now.

The array `identPaddingIncrements` is set in the constructor to 20, 20, 20, 16, 12, 8. The padding calculation reads it in a loop from 0 up to and including `level`. At each step it adds the entry for that index, or the last entry (8) once the index passes the end of the array. So level 0 gets 20 and level 3 gets 76, which matches the comment. The only problem is the name: "ident" reads like "identifier", and anyone grepping for "indent" misses it. I'll rename it to `indentPaddingIncrements` at its declaration, where it is set in the constructor, and at every read in the padding loop.

The field has no access modifier, so it is private and nothing outside the class can depend on it. If the class is partial, I still need to check the other parts for uses. Renaming keeps the values and the loop logic the same, so rendering does not change. A test should pin the computed padding for a few levels: 20 at level 0, 76 at level 3, and +8 for each level past index 5. That shows the fall-back to the last entry still works after the rename.